Many lab-object scripts decide whether an object is being dragged by comparing `Lab3D.mouseState` with the bare number 1. Nothing at the comparison says that 1 means "mouse button held down", so the drag checks are hard to read and easy to get wrong in the freeze-physics, skip-link-follow and mass-summing logic. These checks should state the pressed state by name, and behaviour must stay exactly as it is today.

In this class, three places test `Lab3D.mouseState == 1` together with a layer lookup through `LayerMask.NameToLayer(DyyVDbaRvM1YfIq9il.KX0HrYNeb(2812))`. The first drops a linked object's mass from the sum while it is held. The second freezes the rigidbody, with no gravity and zero velocity, while this object is held. The third makes `UpdateTransFormForLink` return early, so links do not override the drag. The layer-name argument is unclear, but I leave it as it is. The problem is only the magic 1, which other scripts repeat in both `==` and `!=` forms. I want each comparison to read `MouseState.MouseDown`. `mouseState` is now typed as that enum, so these comparisons have to change in every script that uses it, not only here. Adding a local constant per file would keep the meaning scattered, and a helper would hide the layer condition. The named value is the smallest clear change.

The risk is a change in meaning. `MouseDown` has to be exactly the state that 1 stood for, and I still need to check that in the enum's definition. Every other write to `mouseState` and every other read of it across the project also needs a look. The negated form in the TiePian script has to keep its `||` logic intact. The comments that still say "mouse state 1" could be reworded later. A test should drag an object on that layer and confirm that it stays frozen, that link following is skipped, and that a held linked object's mass is still excluded.